When importing GQ certificates from a spreadsheet, the same certificate repeated within one sheet is not flagged. Only records that already exist are checked. Duplicate rows in the sheet should be reported as "证书数据已存在" just like existing records, so repeats are not imported twice.

Right now the row validation flags a duplicate only when gQCertificateInfos, the existing records, holds an entry with the same UserName, InitialDate (compared against InitialDateAt) and CertificateNo. The comment even admits that repeated rows within the sheet are not compared against each other. So two identical rows in one upload both pass and would both be inserted. addCertificateList looks like it collects the rows accepted so far in this import, probably filled further down the loop. Checking the same three-field match against it catches a repeat at its second occurrence, and the error lands on the later row, which is what a user would expect.

I'll OR that second Exists into the existing condition. I won't add a separate check, so the error message and row reporting stay the same. I still need to confirm that every accepted row is appended to addCertificateList before the next row is validated, and whether rows that already failed are added too. The null-date case behaves as before: two rows that both failed date parsing match each other. I'll update the comment. A test should import a sheet with two identical rows and expect the error on the second row only.